The staged-files handler still depends on the old RALNEREX utilities namespace for its buffer-type enum and its logger, while the rest of the solution is moving to the CVSP utilities library. While this file keeps the old types, the handler's buffer types cannot be passed to the staged-file writer or the site server, which now speak the CVSP types. The handler should use the CVSP buffer type, logger and "no type" value everywhere. Subclasses should report buffer types in that same type. Behaviour and log messages should stay exactly as they are.

Today the handler imports RALNEREXUtilsNamespace. It keeps its current type in a RALNEREXBufferType field. The reset path sets that field to RALNEREX_BufferTypeNone, and OpenNextFile compares against the same value to reject files whose names map to no known type. It logs through RALNEREXLogger.Error in the folder-removal helpers, the read path and OpenNextFile. The abstract GetBufferTypeFromFileName returns RALNEREXBufferType, so every derived handler is tied to the old enum too. The sibling files now use CVSPBufferType, CVSPLogger and CVSPUtils: the writer's Write takes a CVSPBufferType, and the site server uses CVSPPath, CVSPObject and the CVSP export reader and import writer. This file has to follow, or the types will not line up across the boundary.

I could alias the old names to the new ones with using directives. That would hide the migration and still break, because the sentinel is no longer spelled the same way: the new enum calls it None, not RALNEREX_BufferTypeNone. So I'll switch the import to CVSPUtilsNamespace and retype the field and the abstract method's return type. I'll replace both uses of the sentinel and point every logging call at CVSPLogger. The format strings and arguments stay exactly as they are. The class name RALNEREXStagedFilesHandler, the namespace DalriNia and the MileRelInterfaceNamespace import don't change; renaming them is out of scope.

The edge case that matters is the sentinel. OpenNextFile must still treat an unrecognised name as an error: log it, set error to true and return false. The reset path must leave the field at the new None value. I should check in the CVSP library that None carries the same "no type" meaning as the old member. The existing note that the reset drops the stream without closing it stays as it is; this is only a rename. Beyond this file, every subclass that overrides GetBufferTypeFromFileName needs its signature and returned members moved to CVSPBufferType. Any caller of SplitFolderAndFileName has to switch from ref to out arguments, as the writer already does.

A test should use a small subclass whose GetBufferTypeFromFileName returns None for one file name. For that name, OpenNextFile should set error and return false. For a name that maps to a real type, it should open the file. After a reset, the handler should report None again. The project must also build with no remaining references to the RALNEREX utilities namespace from this handler or its subclasses.